Showing a popup can throw when a pooled popup instance has been destroyed while still in the pool, or when the popup's visuals cannot be created from its resource path. The popup manager should skip dead pooled instances, and when instantiation fails it should fail cleanly. Callers should get nothing back instead of an exception or a broken entry in the pool.

Right now the lookup loops over `_popupInstances[resourcePath]` and reads `IsShowing` on each entry to find one to reuse. Pooled instances only leave the list when a scene load clears it. So if a popup object gets destroyed some other way, the list still holds a destroyed reference, and touching it throws. I'll treat a null entry (which, with Unity's overloaded equality, probably also covers destroyed objects) like a showing one and skip it. Then the search either finds a live hidden instance or falls through to creating a new one. I am not pruning dead entries here. The list still grows as before, and I'll leave cleanup for later.

`InstanciatePopupVisuals` may return null, probably when the resource is missing. Both the reuse path and the first-time path would then store null in the pool and carry on. I'll return null right away in both places, before adding to the list or creating the dictionary entry. A null never enters the pool, and a later call retries cleanly. Callers of this method still need a look, because they must now handle a null return. A test should destroy a pooled instance and check that the next show gets a working one. It should also check that a bad resource path returns null and leaves the pool unchanged.